When the app runs under Mono, a folder's photos with an upper-case extension such as IMG_0002.JPG are missing from the list. Windows shows them. Every photo ending in .jpg, in any letter case, should be listed in name order on both platforms.

The folder-loading code calls Directory.GetFiles(strFolderName, "*.jpg") and then sorts the result with Array.Sort, because Mono returns files in no fixed order. The search pattern is the problem. Windows matches it case-insensitively, but Mono matches only lower case, so a file like IMG_0002.JPG silently drops out of the list and the count label. I will keep the pattern out of it. I will fetch every file in the folder, keep those whose Path.GetExtension equals ".jpg" under StringComparison.OrdinalIgnoreCase, and keep the existing sort. Comparing the extension exactly also avoids Windows' loose matching of longer extensions under a three-letter pattern. Names such as .jpeg stay excluded, as before.

The test should rename the middle photo to IMG_0002.JPG. It should then check that the list still holds all three names in order with the original casing, that the count reads "3", and that the first file is still shown.